The Classic Openness command code no longer builds against the shared result model. BridgeResult.Success names its optional argument status, but this file still passes it as resultStatus in the topology read, port connect, block know-how protect/unprotect, compile and save paths. The file also still imports the Sharp7 namespace, which these Openness commands do not need. Bring this file in line with the current result contract so the Classic project compiles again and these commands keep reporting an "ok" status on success.

Right now every success return in this file calls BridgeResult.Success(stage, data, resultStatus: "ok"). The model now declares the method as Success(string stage, object data, string status = "ok"), so a named argument called resultStatus fails to resolve, and each of those call sites breaks the build. The file also carries a using Sharp7 directive. The S7 runtime work is probably being moved behind its own public command, so the Openness layer should not depend on that library at all.

The smallest fix is to rename the named argument to status at each call. I could drop the argument entirely, since the default is already "ok". But keeping it explicit keeps the intent readable next to the failure paths, which pass other statuses such as "failed". It also means a later change to the default cannot quietly change what these commands report. Removing the Sharp7 using is safe only if nothing in this file touches an S7 type. I still need to check that before deleting it, and the same goes for the sibling Classic files losing similar imports.

Edge cases are few. The Failure overload already uses status, so its callers here should be unaffected, though I'll grep for any remaining resultStatus usages across the project. A test should build the Classic assembly and assert that compile and save results serialize with ok true and status "ok". It should also check that an unresolvable Sharp7 reference no longer matters to this project.